The character status screen shows each stat's current value in the same text colour whether or not it is being raised by something. A player cannot tell at a glance which stats are boosted above their normal value. Boosted stats should stand out in a distinct colour, so that players can see their bonuses working without doing any arithmetic. This applies to the stat shown alone at the top and to both groups of battle stats in the lower columns.

The stat panel builds its rows from `macroData`, indexed by stat. The label comes from `GameValues.STAT_SHORT_NAMES`, and the number printed is `macroData[i][0]`. Every value is drawn with `Window.textColor` and `Window.textBorderColor` and right-aligned. That holds for the single entry at index 8 and for the two loops over indices 2–4 and 5–7. The second slot of each entry, `macroData[i][1]`, is never looked at when drawing. I take it to carry the bonus part of the stat. The per-stat data already exists; the screen just ignores it.

The change itself is small. I pick the fill colour per value: `Color.LightGreen` when `macroData[i][1] > 0`, and `Window.textColor` otherwise. The border colour, layer depth and alignment stay as they are. I'd rather do this inline at each of the three call sites than add a helper or a new overload of `DrawText`. The three sites are nearly identical, and the rule is one comparison, so a shared method adds little for now. The comparison is strictly greater than zero, so a zero or negative bonus keeps the normal colour. Penalties could later get their own colour, but that is not asked for here.

I still need to check that index 1 really means the bonus for every stat from 2 to 8, and that `macroData` always has a second element, or the new read could throw. A test, or a manual look, should cover three cases: a stat with a positive bonus shows green, one with no bonus shows the usual text colour, and the labels keep `this.systemColor` throughout.